The configuration helper that builds the dynamic controls (text boxes, check boxes, list boxes, sliders and the 3D orientation view) has built up dead code and redundant conversions. These include locals that are never read, a string call whose result is thrown away, conditional expressions that just return their input, and casts or conversions of values that already have the target type. They add compiler warnings and make the event handlers harder to follow. I want that noise removed with no change in behaviour. Related cleanup is wanted in the neighbouring files.

The handlers in this helper carry leftovers. The check box and text box handlers that look up the row label read `Grid.GetColumn` into `gridCol` and never use it. The two orientation paths create a `TransformGroup` that is never attached to anything, and they then build the rotation from `Vector3D` and angle values instead. `TextBox_PreviewTextInput1` calls `tb.Text.Insert(tb.SelectionStart, e.Text)` and discards the result. Strings are immutable, so that call does nothing except risk an exception, and the regex check below it only looks at `e.Text`. All of these can simply go.

Several expressions are identities. In `TextBox_LostMouseCapture` and `textboxSlider_Changed`, `x != "" ? x : ""` returns `x` in every case. The empty string maps to itself, and a null `Text` also passes through unchanged, because null is not equal to "". Plain `tb.Text` and `textbox.Text` behave the same, and the `string.IsNullOrEmpty` check that follows still guards the branch. In the slider handler, `sl.Value` is already a double, so wrapping it in `Convert.ToDouble` before multiplying by 10 adds nothing. The comment's example still holds: 3 shows "30". For the gyroscope and accelerometer orientation defaults, `defaults[j]` is probably already a string, so calling `.ToString()` on it is redundant. I need to confirm the element type and the parameter type of `GetValueForGyroAndAcc`, so that passing it directly still binds to the same overload.

The list box selection handler tests `(sender as ListBox).SelectedIndex` even though the handler already works with a `listview` variable. That variable is probably the same ListBox, cast from `sender` earlier in the method, and I need to check that before switching the condition over to it. If that holds, using `listview` avoids a second cast and a possible null dereference, and it keeps the rule described in the comment. Clearing the selection to index -1, as `MakeListBoxItemSelected` does, still does nothing, and a real selection with a non-empty row label still runs the body.

I'm keeping this to dead code and redundant conversions rather than reworking the handlers more broadly. For example, I could merge the two orientation rotation paths or pull the repeated label lookups into a helper. That would mix refactoring with a change meant to be behaviour-neutral and would make review harder. Every edit here should leave control flow, the values written to the text boxes, and the calls into the view model exactly as they are.

Edge cases: the text box handlers must still handle empty and null text exactly as before. The preview-input handler must still block the characters matched by `Constants.Persty_Fil_RegEx`, and it no longer touches `SelectionStart` at all. The orientation handler still reads `SubOptionDescription` from the first added item. In the neighbouring files the same kind of tidying happens. A duplicated `Children.Clear()` goes away, as do unused `CoefComparer` and `StringBuilder` locals, unused decimal-separator locals, and temporaries that are only copied onward. The comparisons against `formatint` drop `.ToString()`, which only compiles if the `Id` type of those format lists matches `formatint`, so that has to be verified together with them.

A test should pin down the behaviour that must not move. Setting a slider value of 3 must still put "30" in the paired text box. Typing a blocked character must still be rejected. Clearing a list box selection must leave the summary untouched, while selecting an item must update it. Loading defaults for gyroscope and accelerometer orientation must still select the same list item.